On the integration settings screen, starting a new entry and then cancelling it drops the pending state of an entry already confirmed, so the Save button is no longer enabled. Also, if writing the settings file fails, the in-memory entries should not be left encrypted; the fields should keep showing plain values.

The handler that starts a new entry clears the fields, enables them and focuses TxtNome, but it also sets fl_alteracoes to false. If the user has already confirmed an entry that is not yet saved, that reset throws away the record of a pending change. After a cancel, the Save button then looks disabled even though there is unsaved work. Starting a new entry is not the same as saving, so the reset should go. I'll check that the cancel path doesn't clear the flag itself.

In the save routine, CriptografarLista(true) encrypts the entries in place before the file is written. They are decrypted again only after a successful write. If the write throws, the catch shows the message and stops there, so the entries stay encrypted and the screen would show ciphertext. The catch should call CriptografarLista(false) before the MessageBox. Wrapping everything in a finally looks tidier, but I'll first check that the success path doesn't depend on where its decrypt happens. The test confirms an entry, then clicks New and Cancel, asserts that BtnSalvar is enabled, saves, and checks that TxtBaseDados still shows the plain value.